Several test classes set up a game on prepared prefs using the same ritual: start fresh, write some prefs, save them, then restart. AfterRunTests has a private helper for this, and it also builds its own "later play, no gift ready" prefs. SkinsTests, SettingsTests, RunTests and StartTests each spell the steps out inline. The copies already differ slightly, so the intent is harder to read and easy to get wrong. Every test file should express "start on these prefs" and "a later play whose free gift was just given" the same way, in one place, with each test's setup unchanged.

In AfterRunTests, StartWith(Action set) calls TestGame.New(), runs the callback, calls GameStatePrefs.Save() and then TestGame.Restart(). The timers read the wall clock, so tests move saved times rather than wait, and they need this save-and-restart so the game starts on the edited prefs. The class also has NoGiftReady, which saves the last free gift time as now, and LaterPlay, which clears first play and calls NoGiftReady. The other test classes cannot see these private helpers, so each writes the same sequence inline. SkinsTests has an if on giftReady. SettingsTests wraps it in a block with Restart outside. RunTests adds SaveTotalDeaths(2). StartTests sets only first play.

The repetition exists because the helper sits in the wrong class. The natural owner is TestGame, which already has New() and Restart(). I am adding an overload New(Action set) that does the first start, runs set, saves and restarts. I am also adding a public TestGame.LaterPlay that clears first play and stamps the free gift time as now. Its doc comment will say that Skip then opens the skins menu, since that is what most callers rely on. Naming it as an overload of New reads well at call sites, for example TestGame.New(TestGame.LaterPlay), and it avoids a second name for the same idea. I considered leaving StartWith in AfterRunTests and copying it into the other classes, but that would keep the drift it is meant to remove.

AfterRunTests keeps its own NoGiftReady because PlayToGameOver and the no-double-coins test still use it alone, without clearing first play. Its private LaterPlay and StartWith go. Care is needed so each test's prefs stay exactly as they were. In SkinsTests, giftReady true must only clear first play, and false must also stamp the gift time, which a conditional between a lambda and TestGame.LaterPlay covers. SettingsTests' ToSkinsMenu currently restarts in both branches. With the overload already restarting, the newPrefs branch must not restart a second time, so it becomes an if/else. Its System using then becomes unused. RunTests composes LaterPlay with SaveTotalDeaths(2). StartTests deliberately does not stamp the gift time, so it keeps a lambda that only clears first play rather than switching to LaterPlay. The roulette cooldown test composes LaterPlay with a spin time set an hour back.

One edge case is the ordering inside the overload. set must run after the fresh New() and before Save, or the restart would read stale prefs. Another is DateTime.Now inside LaterPlay: it is evaluated when the callback runs, just before the restart, which is the same moment as before.

No behaviour changes, so the existing tests serve as the check. They should all still pass with the same assertions. That includes the skins menu state after Skip, the roulette "Timer 4:59:" text, the gift coin ranges and the tutorial steps. A failure in SettingsTests would most likely mean a doubled or missing restart.